When the explorer opens at the roots, it lists containers of the visible type that sit at the root, such as a message saved with no folder, alongside the folders. Its callers read the folder of the chosen container, so a root-level container leaves them with no folder. At the roots the explorer should offer folders only.

The explorer's listing filters the cached containers by `t.Parent == (folder?.Id ?? 0)` and keeps anything that is a Folder or that `Shows(t)`. When `folder` is null, the roots are being shown, and a root-level container of the visible type passes `Shows` and is offered. Callers take SelectedFolder as the folder of the chosen container, and at the roots there isn't one. The simplest fix is to require `folder != null` before `Shows` is consulted, so the roots list folders only. That is better than hiding such containers in every caller. I also update the class summary to say that the roots show their folders only, and why.

The test saves a Message with no folder and fetches it into the cache. It then builds an explorer in Open mode for ContainerType.Message and deletes the message afterwards. It asserts that folder 100 is still listed and that every item is a Folder. This pins both that folders remain and that the loose container is gone.